The serialization code for sort expressions and their collection calls writer and reader members with short, unclear names, so nobody can tell what gets written or read without tracing through the serializer. It should read clearly, while keeping exactly the same stream format and behaviour so existing saved documents still load.

Today the sort expression writes its expression object under ExpressionId only when the expression's check passes (gpx), then writes the direction as a long with default 0 (hfw). On read it takes the owning SortExpressionCollection from the reader's parent context (hfk.hmi), loops with neb, and switches on hjf, skipping unknown ids. The names say nothing about their purpose. I'm giving the serializer members descriptive names: ShouldSerialize, WriteObj, WriteInt64, Reader.ComplexOwner, Next, PropId, ReadObj and ReadInt64. The collection serializer lw becomes CollectionSerializer. The call sites don't change in meaning, and the collection class gets the same treatment.

I'm also dropping the intermediate int casts on the direction, which is now cast straight to and from long. That is equivalent only if every SortDirectionEnum value fits in an int, as it probably does. I should confirm that. Every other caller of the old names across the project has to be updated at the same time, or the build breaks. A test should round-trip each direction value plus a default expression, check that a default direction still reads back correctly when it is omitted, check that an unknown property id is skipped, and load a stream saved earlier to confirm the format is unchanged.